When a day is signed, every template on it becomes a release. That includes a template whose time is already overlapped by a release of the same broadcast, so that broadcast gets aired twice. Signing should skip any template that such a release overlaps. The day then keeps the one release it already has, matching what the day showed before signing.

The sign routine collects the day's BroadcastReleasePosition entries. It then walks every BroadcastTemplatePosition and builds a new release for each one, copying BroadcastId and the rest. It never checks whether an existing release of that broadcast already covers the template's slot. In the test, a Music template sits at 10:00 and a Music release runs from 10:10 for 30 minutes, and signing turns that template into a second Music release. Before signing, such a template is hidden on the day, so signing should respect the same rule. Before creating a release, I skip the template if a release that is not in ModelStateEnum.Delete has the same BroadcastId and overlaps it as a half-open interval, meaning x.TimeStart < template end and template.TimeStart < x end. Ranges that only touch at an edge don't count.

Releases marked for deletion must not block a template. Releases of a different broadcast must not either. The test should check that signing keeps the existing Music release at minute 610 with CreatedFromTemplate false, and that News at 480 is created from its template. After unsigning, the 10:00 and 9:00 templates should show again.